The commit path in this popup control has a redundant cast. It checks EditValue for Rg_Unsupported, then casts the already-typed pattern variable back to RechnungenSchnittstellenArt before comparing. The check should read cleanly, with unchanged behaviour: Unsupported still commits as Rg_None, and everything else commits the working value.

The commit logic boxes EditValue into val, then uses the pattern `val is RechnungenSchnittstellenArt unvalid`. That already gives a typed local, yet the comparison casts unvalid to RechnungenSchnittstellenArt again before testing it against Rg_Unsupported. The cast does nothing. It only makes the reader wonder whether unvalid has some other type. The fix is to compare unvalid directly. I keep the pattern match because EditValue can hold a non-enum or null value. In that case the `is` test fails and the expression falls through to lastInternalValue, same as before.

Behaviour stays the same. If the value is Rg_Unsupported, EditValue becomes Rg_None. Otherwise it becomes lastInternalValue, and ClosePopup(PopupCloseMode.Normal) still runs afterwards. A test should pin three cases: Unsupported commits as Rg_None, a normal enum value commits lastInternalValue, and a null or non-enum EditValue also commits lastInternalValue.